Wherever this code reads a "label" out of a header or entry property vector through SearchManager2.getValueForKey, it wraps the result in an explicit string cast. The lookup probably already hands back a string, so these casts add noise and may draw redundant-cast warnings. The wanted outcome is the same label resolution for headers, options and structured next/previous entries, with those needless casts gone. How labels are resolved must not change, including when the key is missing.

Five places in this file pull a label the same way. Each takes the Vector in slot 6 of a header or entry array (header[6], the lbl1 array's slot 6, l2[6], l3[6]) and calls SearchManager2.getValueForKey("label", …). Each then casts the result with (string) before assigning it to hLabel, label, label2 or label3. No other file changes alongside this, so the casts can only go if getValueForKey is already declared to return string. In that case each cast is a string-to-string conversion that does nothing at runtime and only clutters the code.

I'm dropping the cast at each call site and assigning the result directly. I'm not switching to "as string", because that would suggest the value might not be a string. I'm also not touching the method's signature, since its return type already fits. The other casts in these blocks stay as they are: the (javaNet.util.Vector) on slot 6 and the (object[]) on lbl1, lbl2 and lbl3. They narrow from object and are still needed.

Null needs no special thought. A null result passed through the cast stays null, and assigned directly it is still null. So the Util.isEmpty(hLabel) and Util.isEmpty(label) checks nearby, and any later fallbacks, behave exactly as before. The left_triangle logic that reads l3[5], and the matching icon check on l2, stay as they are. Behaviour should not change at all, so the build must still compile cleanly. Any test should confirm that labels still resolve for a header, an option, and structured lbl1, lbl2 and lbl3 entries, and that a vector with no "label" key still yields null.